Drone spawning breaks when no alive survivor in the team is flagged as leader, for example after the leader dies. Drones should still spawn, following another alive team member. If no survivors are alive at all, spawning should quietly do nothing rather than error.

Right now SpawnDrones takes the first entry in SurvivorManager's AliveSurvivorsInTeam whose Character.Stats.IsLeader is set. If none matches, FirstOrDefault gives null. The rest of the method probably dereferences leader when it attaches or positions the drones, which would throw a null reference. That happens whenever the leader has died but other survivors remain, or when the team list is empty.

I'll keep the leader as the first choice. If there is no leader, I fall back to the first alive survivor in the same collection. If that is also null, I return early, before building the drones list from basicDrones and useUpgrade, so nothing partial gets spawned. I prefer the fallback to a plain early return because losing the drones just because the leader died would feel wrong. I still need to check whether callers expect drones to exist after this call. A test should cover three cases: a leader present, only non-leaders alive, and an empty team where no drones spawn and nothing throws.